Several methods await a call, store the result in a local variable that is used nowhere else, and then return that variable. This adds noise and is likely flagged by code analysis. The same results should be returned directly, with no change in behaviour.

In this view model, one method awaits ServiceProvider.GetHttpService().GetAsync<DateTime> into a local named room and returns it. Another awaits GetImageTask.GetImage into a local named result and returns it. Neither local is read again, so each can become a direct return of the awaited expression. The call, its arguments and the surrounding try/catch stay exactly as they are. The await also stays. If I dropped the await and returned the Task instead, exceptions would escape the catch blocks, and the method signatures might have to change. The name room is probably a leftover, since the value is a DateTime, which is one more reason to drop it.

The same pattern shows up elsewhere in the project, in other GetImage wrappers, the current-time fetch and LiteDatabase lookups inside using blocks. I am cleaning those up together. Returning from inside a using block still disposes the database. No test should change, but the existing tests for these methods should still pass, including the ones where the catch path runs.